The Word-to-flow conversion code passes its shared conversion context around as a type called `LCD`. That name says nothing about what the type is. Colour, shading, style-merging, hyperlink, content-control and table-cell helpers all take it as a parameter, so readers keep having to look up what the argument is. The type should have a name that says it is the core Word conversion object. Every helper signature that accepts it, along with static calls made on it, should use that name. Behaviour must not change, and the project must still build with no loose references left behind.

Right now the colour helpers in this file all take the conversion context as an `LCD`. That covers the `A` overload that builds a brush from a Wordprocessing `Color`, the generic `B<T>` that resolves shading fill and foreground, and the `A` overload that builds a brush from a value, theme colour, shade, tint and automatic colour. The parameter is called `implementationClass` in two places and `b` in the shading method. The doc comments talk about "Conversion from FlowDocument to Presentation" and "Conversion between implementation classes". None of that helps a reader learn what `LCD` stands for. The name is unclear, and it runs through the whole conversion layer.

I plan a plain rename of the type to `WordCore` and an update of every reference to it. I am not adding an interface or splitting the context. The helpers use the object as one shared context, and a rename keeps behaviour exactly the same. Extracting an abstraction would mean deciding which members each caller needs, and that is a separate job. I am leaving the parameter names, the suppress-message attributes and the method bodies alone. Those bodies include the rule where a value equal to `UTC.A` returns before the theme is checked, and the rule where a theme entry with an RGB value wins.

The rename reaches much further than this file. The style type `DGD` has `Q`, `U`, `DB`, `FB`, `GB<T>`, the `IB` overloads and `JB`, and they pass the context straight into `JVC`, `AFD`, `DID`, `BorderState` and `RunFontsHelper`. The hyperlink converter `ZPC`, the content-control helpers and the table-cell code (`UG` and the `AI` overloads) all take it too. One static call, `LCD.W(document)`, also has to become `WordCore.W(document)`. I still need to check the type's own declaration, its constructors, any remaining `LCD` usages elsewhere, and whether anything refers to the type by name through reflection or strings. The build will catch the compile-time references, but it won't catch those.

No behaviour changes, so a test only needs to confirm that conversion output stays the same. I would run a document that uses theme colours with shade and tint, shading with auto fill, hyperlinks, content controls and table cell borders through the converter. The brushes and the layout should match what the current code produces.